The bounding-quad shape used for picking and collision has inconsistent names for its four corners. Most callers use p1 to p4, but some use PointA to PointD or Corner4. This makes it hard to tell which corner is which. Callers should use one clear, zero-based naming so corner order reads the same everywhere and later collision code is harder to get wrong.

In this file, UpdateCollisionBounds fills cachedCollisionObject with stoplineCorner1 through stoplineCorner4 as p1 through p4 and then calls CollisionObject.RecalculateBounds. The other handler sets all four corners of p1 to the same point CP1. That point sits at sender.VertexEnd, offset along VectorPerpendicular by LowQueueThreshold. Elsewhere the same quad type is written through p1–p4, PointA–PointD, or a mix that includes Corner4. The quad's corner accessors are being unified as Vertex0 through Vertex3, so every call site has to move to the new names. Otherwise it will not compile once the old names are dropped.

I keep the mapping strictly positional: p1 becomes Vertex0, p2 becomes Vertex1, and so on. That way the winding order and the computed bounds are unchanged. In the degenerate point-quad here, all four still get CP1. The mixed caller is the one to check carefully. There, Corner4 lines up with the start-minus-offset corner, which I map to Vertex0. A test should assert that a hit-test on a stopline quad returns the same result before and after the change.